The demo launcher has some small pieces of noise. A cast to int sits on form client-size values, and two places put a value in a temporary that is used only once, on the next line. The code should read more directly, and its behaviour should not change.

There are three spots. In the render loop, StartRendering is called with demoForm.ClientSize.Width and Height each wrapped in an (int) cast. ClientSize is probably a System.Drawing.Size, which makes those members ints already, so the cast is redundant. Form_KeyDown copies e.KeyCode into keyCode only to compare it with Keys.Escape. The catch block stores DateTime.Now in now only to return now.Year.ToString(). I'll inline both of these and drop the casts. The result is the same values and the same calls in the same order, so the Escape check still closes the form and the fallback still returns the current year as a string.

This is the same tidy-up that is being done in the shader helper and the BASS attribute wrappers, so I'll keep it cosmetic and not touch the logic. It's worth confirming that ClientSize really is a Size with int members and not a float-based type; if it were, dropping the cast would stop the build. No new test is needed. Existing behaviour should hold: Escape closes the form and the render call gets the client dimensions.